The lamp's swinging animation runs forever, with each swing leg starting the next. When a lamp is destroyed, for example on a scene change, its tweens keep running against a dead object. Destroying the lamp should stop the swing cleanly, without errors or leaked tweens.

Right now DeviateLeft and DeviateRight each start a DOTween.To on currentDeviation over 2 seconds with Ease.InOutSine. Each one's OnComplete calls the other, so one call produces an endless chain. Nothing ties these tweens to the Lamp's lifetime. Once the GameObject is destroyed, the current leg keeps updating through the setter lambda on a destroyed MonoBehaviour, and its OnComplete starts yet another leg. The chain never ends. I could store the active tween and kill it in OnDestroy. But since every leg is a new tween, I'd have to keep that reference up to date on each leg. Calling SetLink(gameObject) on both tweens is simpler: DOTween kills each tween with its owner, so the chain stops at whatever leg is running.

I'll also update the doc comment so it says the swing stops when the lamp is destroyed. Whatever code first calls DeviateLeft or DeviateRight, probably in Start, may need a quick look to confirm it starts nothing else that is unlinked. A test should destroy a swinging lamp partway through a leg and check that no DOTween tweens target it afterward and that no new leg starts.